In the dungeon start panel setup, the local star index is named `xingIdex`, a misspelling of "index". It makes the code harder to read and search. Rename it to a correctly spelled name everywhere it is used, with no change in behaviour.

The method derives a star index from `mCurNum - 1` and clamps it to 0 when negative. That way zero stars still reads the first entry of the star-indexed arrays, as the comment says. The index then feeds `bufRewardDec` for the reward text and `DungeonManager.instance.GetDungeonTemplateEx` for the template. The only problem is the misspelled local name `xingIdex`. I'm renaming it to `xingIndex`, keeping the existing `xing` prefix so it still matches `nXings` and the other star-related names nearby. I'm not renaming it to something English like `starIndex`, because that would widen the change for no real gain.

The variable is local to this method, so all of its uses sit in this one block: the declaration, the clamp, the array lookup and the template call. No other code needs updating. The clamp, the loop that toggles `nXings`, and the array and template lookups stay the same. No new test is needed beyond confirming that the project compiles and the panel still shows the same reward text for zero and non-zero star counts.